Registering a managed callback with the native engine (message log, data requests, status header, counter, filename, memory used, algorithm, solver message log, LP iterations, presolve, MIP node, MIP improve, terminate) is unreliable. The delegate we hand to native code is a temporary that nothing on the managed side keeps alive. Once the garbage collector runs during a long solve, the engine can call into freed memory and crash or misbehave. Each registered callback needs to stay valid for as long as the engine may call it, and registering again should replace the old one.

Today each Register*Callback method stores the user's delegate in a field such as _MessageLogCB and allocates a GCHandle for userParam. It then calls into Mpllib with an inline `new Mpllib.MPL_MSGLOG_CB(_MessageLogCallback)` (or the matching delegate type). The user parameter is kept reachable through the GCHandle, but the marshalling delegate itself is referenced only for the length of the P/Invoke call. After that, native code holds a function pointer whose managed delegate the collector is free to reclaim. A solve that triggers a collection and then fires a status or iteration callback would then jump into a dead thunk. This is the classic collected-delegate problem, and it probably explains intermittent crashes rather than deterministic ones.

The fix is to keep a strong managed reference to each delegate for as long as the engine might use it. I could add a dedicated field per callback kind next to the existing _XxxCB and _XxxUserHandle fields. That matches the style already in the class, but it means thirteen more fields and thirteen assignments to keep in sync. Instead I'll keep one instance-level dictionary keyed by the delegate type, plus a small generic helper `_keep<T>` that stores the delegate under typeof(T) and returns it. Then each registration site wraps its `new ...` expression in a single call and stays one line. Because every callback kind has its own delegate type (MPL_MSGLOG_CB, MPL_REQDATAVAL_CB, MPL_TERMINATE_CB and so on), keying by type gives exactly one slot per kind.

Registering the same kind again overwrites the dictionary entry. The previous delegate becomes collectable at the point where the engine has presumably been told to use the new one. That mirrors how the user-handle field is overwritten. It assumes the native side replaces its stored pointer on re-registration rather than keeping both, which I believe is the case but should check in the Mpllib docs.

The dictionary lives on the object that owns _hModel, so the delegates live as long as that object. That covers the usual lifetime, but not code that drops the wrapper while the native model still runs. That case is beyond what this addresses. I'm also leaving the GCHandle handling as it is: earlier handles are still overwritten without being freed, and that is separate from this change.

The private _XxxCallback methods are untouched. They still pull the caller's object back from hUserParam and forward to the managed callback, returning 0 when none is set. Nothing outside the registration lines and the new member needs to change. The dictionary is initialised inline, so no constructor edits are needed. I'll put a comment on the field saying why it exists, so nobody "simplifies" it away later.

For testing, the meaningful check is to register a callback such as the message log or LP iteration callback, then force GC.Collect and GC.WaitForPendingFinalizers. After that, solve a small LP like the SmallLp model in the new solve tests, and assert that the callback was invoked and that the solve still returns Success with the known objective of 11. Registering twice and confirming only the second callback fires would pin down the replacement behaviour.